The test helper that auto-closes modal dialogs has more surface than the tests use. It lets callers change the answer between dialogs, and it keeps a separate list of captions next to the list of message texts. Nothing relies on either feature, and both make the helper harder to read and reason about. The helper should fix its answer at construction, record only the message text of each dialog, and otherwise keep working as it does now.

Today DialogCloser exposes a settable Answer property. On each tick, CloseModal copies Answer into a local before it queues a BeginInvoke that sets form.DialogResult. It also fills two parallel lists. Texts holds the msgbox_text field read by reflection, or form.Text when that field is missing. Captions always holds form.Text. The settable answer exists so a test can change its reply between dialogs, and the local copy exists so that the deferred close uses the answer in force when the dialog was seen. I believe no test changes the answer mid-run or reads the captions, but I still need to search the test project for Answer and Captions to confirm it.

I'll turn the answer into a private readonly field that the constructor sets from its optional parameter, which still defaults to DialogResult.OK. Once the field can't change, the local snapshot is no longer needed, and the closure can capture the field directly. I'll drop the Captions list and its Add call, and trim the summary so it no longer mentions captions or refers to Answer by name. Texts, FileName, the closing set that stops a dialog from being answered twice while its close is pending, and the timer setup all stay as they are. Any test that uses Answer or Captions would fail to compile, which is the check I want. The existing dialog tests should still pass unchanged, including one where DialogCloser(DialogResult.Cancel) answers every dialog with Cancel and Texts lists them in order.